The blob scramble/descramble transformer code for the Utah database carries small defects that trip up readers and static analysis. The local variable for blob translation info is misspelled as `blobTranslatioInfo` in both the writer and the reader. The reader declares two locals that nothing reads. Several expressions convert or cast values that already have the right type. I want these cleaned up so the code reads correctly and passes analysis without warnings. The XML that is written and read for fonts, bitmaps and custom-handled blobs must stay exactly the same.

In the writer, each entry of the hashtable is looked up in `translationInfo`, first by the object's type name and then by the key. When an `IBlobTranslationInfo` is found with a scramble handler, that handler runs. The local holding the result is spelled `blobTranslatioInfo`. I want it spelled `blobTranslationInfo` everywhere it appears. The reader has the same misspelling. It also assigns `typeKey` and `nameKey` inside the lookup condition, but never reads either one afterwards. So I can drop both declarations and index `translationInfo` directly with `GetAttribute(0)` and `this.Name`. The order of the two lookups and the short-circuit behaviour stay the same.

The other changes remove redundant conversions. In the Font case, `font.Name` is already a string, so calling `ToString()` on it adds nothing. In the Bitmap case, the loop bound casts `br.BaseStream.Length` to int. I will compare directly instead: the int counter widens to long, so the loop runs the same number of times for any stream size a bitmap realistically has. The only difference is that the old code could truncate above the int range. `br` is probably a `BinaryReader`, whose `ReadByte` already returns a byte, so casting to `Byte` changes nothing. I'll confirm the declared type before removing the cast. Formatting with "x2" and the invariant culture stays as is. In the reader's hex decoding loop, `hexByteBuilder.ToString().Length` builds a new string on every pass just to read its length. `StringBuilder.Length` gives the same value without that allocation.

I am deliberately not restructuring the assignment-inside-condition lookups or the hex conversion loops, even though they invite it. This is meant to be a behaviour-neutral cleanup, and touching that logic would widen the review surface for no gain. Both variable names are local, so the rename cannot affect callers. I'll still search the project in case the misspelled name appears anywhere else, such as in comments or sibling transformers.

A test should round-trip a hashtable containing a Font, a Bitmap and an entry with a registered scramble/descramble handler. It should assert that the XML attributes (Name, Size, Unit, Style, Value) are byte-for-byte identical to the current output. It should also check that decoding reproduces the same bitmap data and that the custom handlers are still invoked.